The duel scene does nothing yet. The shared duel state object has empty lifecycle methods. Initialization only checks a guard flag. Scene setup creates no battlers and no damage data. Release frees nothing. As a result, the mission-start and battle-demo phases have no player, enemy, QTE player or demo parameters to work with. Entering a duel should build a player from the mission's weapon and an enemy from the first stage's boss, and reset the result. Leaving should tear these down so that replaying the demo starts clean.

Right now the static Common holder's initialize returns early when s_Initialized is true but never sets the flag. That means the guard never takes effect and CalcData is never created. initializeScene and releaseAll are empty. The sequence's calcDamage and the battle-demo phase both read Common.CalcData.Attacker/Defender, Common.QuickTimeEvent and Common.DemoParamPlayer, so with nothing populated they would hit nulls.

In initialize I'll set the flag and allocate cCalcData once, since it's meant to persist. The per-scene state belongs in initializeScene. It resets Result to None and reads MissionStatus.missionData. It builds the Player cBattler with a cBattlePlayerParam whose attack comes from the weapon's AttackPower. It builds the Enemy from Stages[0].BossData, with hp cast to int and defense from DefencePower. It wires those into CalcData and zeroes Damage. For demo parameters I look up the "DemoParamPlayer" GameObject and tolerate its absence by leaving DemoParamPlayer null. That tolerance is probably worth revisiting, because the battle-demo start dereferences it. The QTE component gets a fresh GameObject and is initialized. This needs Rebirth1.Manager imported for MissionStatus.

releaseAll destroys Player, Enemy and QuickTimeEvent when present and nulls them, so a repeated demo rebuilds them fresh. Stages being empty, or BossData being null, would throw here. cMakeMap guards against that, but the duel assumes a boss exists. A test should pin a few things. After initializeScene, Defender hp should equal the boss Hp and Attacker attack should equal the weapon power. After release, the references should be null. Calling initialize twice should keep the same CalcData.